The GetHashCode overrides across the Ebx types are written in many inconsistent styles. Some copy the prime into a local like p or HashingMultiplier, and accumulators carry odd names like hash__ or pseudo_random_weyl_code. They should read uniformly so they are easy to review, without changing any hash values.

In this struct, GetHashCode copies FNV1Hash.Prime into a local const p inside the unchecked block. It seeds h from FNV1Hash.Init and then folds in Position, InnerOffset, Name and AnimationPreset, multiplying by p and XOR-ing each field's hash in turn. The local adds nothing because FNV1Hash.Prime is already a constant. It also differs from sibling types that reference FNV1Hash.Prime directly. I'll drop p and write FNV1Hash.Prime inline in each step. That is better than adding a p alias to every file, since the shared constant is already the one name everyone can recognise.

The arithmetic stays identical. The seed, the field order and the unchecked wrapping are untouched, so every hash value is the same. That matters because at least one sibling notes that reordering fields changes stored hashes. The same cleanup goes to the other types: removing local aliases for the prime and renaming accumulators to hash. A test should pin down the hash for fixed field values before and after the change.